The car-tailing mission script has misleading variable names. The player's car position is held in a field called `v2Heli`, as if it were a helicopter. The worst gap of the run, which is what the star rating is based on, sits in a local called `roundTime`, as if it were a lap time. Anyone reading the star thresholds or the distance check is pushed toward the wrong meaning. The names should say what the values actually are. Gameplay, scoring thresholds and the displayed result must not change at all. The sibling chopper-follow and package-finding scripts need the same clean-up.

In this tailing script, `myCar.position` is copied into `v2Heli` and `aiCar.position` into `v2Car`, using x and z only. The ground-plane distance is floored and divided by 1.5, then compared against `DistanceFailed`. The first name is a leftover from the chopper-follow script, where the player flies a helicopter. Here it holds the player's car. At the end of a successful run, `maxDistance` is copied into `roundTime`. That value is compared with `star3` and `star2` (smaller is better), and then formatted into `Config.levelTime` with "F1". The local is not a time at all; the existing comment already says the rating uses the worst gap. The code works, but the names contradict what they hold.

I'll rename `v2Heli` to `v2Player`, which matches the perspective of the chopper script. I'll rename the `roundTime` local to `largestGap`. I'm keeping `v2Car` as it is, because in this file it really does hold the AI car. I could drop the local entirely and compare `maxDistance` directly. Keeping a named local makes the intent obvious next to the comment, though, and the change stays purely a rename. `Config.levelTime` keeps its name even though it receives a distance here. It is shared state and other code reads it, so renaming it is out of scope. Everything stays private or local, so nothing outside this class should break. Unity serialization is also unaffected, since these fields are private and not serialized.

The same clean-up goes into the sibling scripts. In the chopper-follow script, `v2Heli` becomes `v2Player` and `v2Car` becomes `v2Ai`, and `wait1sec` is renamed to `waitBeforeScoring` because it actually counts to 3 seconds. The velocity and random-index temporaries get descriptive names too. In the package script, `refreshDist` is really a timer for retargeting the beacon, so it gets a name that says so. Since this is a behaviour-neutral rename, a test should confirm four things are unchanged for a given pair of positions and `maxDistance`: the computed `distance`, the failure trigger, the star count, and the `levelTime` string.